Upgrading the standalone job server's configuration changes things it should leave alone. Removing a job type can drop a different entry that only best-matches the name. Every version upgrade also rebuilds the printer filter from the default suppressed printers, wiping deny patterns users edited. Upgrades should remove only the exactly named job type and keep customised printer filters.

In the generic job worker step, the entry to remove is found with GetJobTypeConfiguration(jobType). Going by the comment, that returns the best match for the name, so a wildcard or broader entry can be removed when no exact entry exists. Removal should target only the entry whose key is exactly jobType, so I will read jobTypeConfigurations[jobType] directly and keep the null check. I still need to confirm that this indexer returns null for a missing key instead of throwing, or the existing guard does nothing. A test should pin down that a broader entry survives when the exact key is absent, and that the exact key is removed when present.

In UpdatePrinterConfiguration the condition includes fromVersion != null, so any upgrade replaces PrinterFilter and discards custom deny patterns. I will rebuild the filter only when PrinterFilter is null. A test should check that an upgrade keeps an existing filter unchanged and still builds the default filter when none exists.